When a layer's box on the print layout has a different shape than the layer's data, printing stretches the map to fill the box and distorts it. The printed map should keep its data's proportions, both on a portrait page and when turned on a landscape page.

The print handler asks the item for a bitmap with item.GetBitmap sized to the box, for example (int)(item.Width * f3) by (int)(item.Height * f3). It then draws that bitmap with DrawImage into exactly the box's width and height. That holds in both branches: the rotated one for landscape, which translates and draws inside the rotated frame, and the plain one. If GetBitmap returns a bitmap that keeps the data's aspect and is smaller in one dimension, forcing it into the box stretches it again. I will draw the bitmap at its own Width and Height, centered in the box by half the leftover space. The frame rectangle stays at the full box size. I am not changing GetBitmap. Whether it already returns an aspect-correct bitmap for every item type still needs a check.

The test should take an existing layer, read LayerSize to get its cells and rows, and set the box to 150 by 250, a shape unlike the data's. It then prints and measures the extent of the layer's colors on the page. The ratio of width to height, swapped when landscape, times rows over cells should fall within 0.98 to 1.02.